On the member-management receipts, the phone line, the address line and the web-address line come out cut short whenever they contain Chinese text. The tail of the address or phone text is missing from the slip. The same happens on the other receipt printouts for the company-name header and the phone and address lines. These lines should print in full, because customers rely on the shop's contact details and address on every receipt.

Each receipt line goes to the printer through PrintDirect.WritePrinter, which takes a string and a count. Today that count is the string's Length, which is the number of UTF-16 characters. The string is probably marshalled to the printer in the system ANSI code page. On a Chinese system each Chinese character then becomes two bytes. So for lines like "电  话:" plus lxdh, "地  址:" plus dzz, or http, the count I pass is smaller than the real byte count, and the spooler drops the end of the line. The count has to match what actually reaches the printer. That means the byte length under the same encoding, System.Text.Encoding.Default.GetBytes(s).Length, taken after jisuankg has padded the string. I measure with Default rather than a fixed GBK encoding so it stays in step with the marshalling on whatever machine runs the app.

I am applying this to the lines that carry Chinese or user-entered text: rs32a, rs32b and http here, and the matching header, phone and address writes in the other receipt forms. vbCrLf and the plain separators are ASCII, so for them character count and byte count agree. Other lines such as rs, rs0 and rs33 still pass Length and need a separate look. A test should print a receipt whose address and phone fields hold long Chinese text and check that every character appears. It should also check that an all-ASCII line prints exactly as before.